Validating a malformed function call such as "Compute(" followed by many arguments and then an invalid character can take an extremely long time, and longer inputs effectively hang unit building. Malformed calls should be rejected quickly, and valid calls should be accepted and captured as they are today.

The pattern that checks call text repeats a group made of an optional space, a param of letters, digits, underscores and whitespace, another optional space and an optional comma. Because param already includes whitespace, and both the spaces and the comma are optional, one stretch of text can be split into iterations in many different ways. When the overall match fails, for example with a missing closing bracket or a stray symbol at the end, the engine tries every split. The cost grows exponentially with argument length. The match only fails after that search, when the unit-building code reports the bad call.

I want to make each iteration of the repeated group atomic. That way, once one iteration has matched, the engine does not go back and re-split it. Rewriting the character classes would also remove the ambiguity, but it risks changing which texts are accepted and what each param captures. As far as I can tell, the atomic version accepts the same inputs. The greedy param already stops at a comma, a bracket or an invalid character, and the star can still drop whole iterations, so calls like "f()", "f( )", "f(a,)" and "f(a, b)" still match. ExplicitCapture still keeps only the named groups. Tests should check that a long malformed argument list fails quickly, and that valid calls give the same function and param captures as before, including any trailing whitespace in a param.